Today the story select screen and the scenario screen cannot be played by presses under the host. The story list has no rows to pick, and Enter does not open a detail panel whose buttons start the story or go to the party list. The scenario's communication log has no row to fill with lines. Because of this, tests skip the UI: they build a detail panel by hand and call the battle start directly. I want to pick a story from the stored player's list, open its detail, start it, touch through its scenario, read the log, and reach its matching room, all through presses.

The wiring code for the out-game screens registers scenes and shapes that fill in the controls their code expects. It already covers home's sync windows, the receiving box, my page, and the options. It has nothing for StorySelect or scenario, so those scenes load with blanks. CUIStorySelect's m_ListViewParts has no m_ListItemUnlockFirst or m_ListItemLockFirst template to clone, so the list stays empty. CGameInfo_StorySelect has no m_EnterButton, and no SelectStoryDetailPanel exists for OnClickBattleStart to work on. CResourceManager also probably has no m_soStoryPageSettings, so the story pages are unknown. In the scenario scene, CLogController's m_Scroll has no m_ItemOrigin row with txt_Log and txt_PersonName texts.

I plan to add one shape and two Scene entries in the style the file already uses. The shape fills the resource manager's story page settings from the shipped ScriptableObject, and only when the field is null. For StorySelect, I give List/Content a ToggleGroup and add a "Story" row with a Toggle in that group, so pressing it selects that row. I add a "LockedStory" template as well. The scenario entry is smaller: it gives the log a template row under CommunicationLog/Item with the two named texts.

The detail panel starts inactive. Its BattleStartButton calls OnClickBattleStart with the panel, and its PartyListButton calls OnClickPartyList. The Enter button is the delicate part. I could open the panel directly with new SelectStoryListData built from ui.GetSelectedStory().Id. But the real story window first fetches clear data for GetNeedOpenStoryIds(true), so I call StoryDataManager.Instance.GetStoryClearData and open the panel in its callback. That keeps the panel's state consistent with what the story window would see. The row must exist before the selected story is read, which relies on the list being built.

Other changes go with this. CUIStorySelect should call Initialize once it has hidden its templates, so the rows actually appear. Tests must store a player whose StoryHistories includes story 1, or the list has nothing to show. The old tests that built panels by reflection can be removed. A new test should press Story, the row, Enter, and BattleStartButton, then touch once. It should then open the log and check that Log00's txt_Log reads "Training starts now.", touch to the end, reach the coop matching room, and confirm that the last played main story is 1. The press helper also needs to retry until the press is accepted, because controls appear late.